The MathML element classes expose core tree operations through opaque names like hv, sv, vv and yv, so overriding or calling them correctly is guesswork. These methods need descriptive names across the element hierarchy, so that subclasses and callers read clearly and stay in sync.

In this element, hv copies the incoming RJ context and scales it by seqEnd read as a number, defaulting to 1.0. It then passes the copy to the base. sv creates the child list through vv when us() is null, calls yv on the child to set this node as its parent, and appends the child. Nothing is broken. The problem is that hv, sv, vv and yv say nothing about what they do. The base class is being renamed to ApplyContext, AddChild, SetChildren and SetParent, and this override has to follow those names. Otherwise it stops overriding and no longer compiles.

I am doing a pure rename with no change in behaviour. The scaling and the lazy list creation stay as they are. I am leaving rZ, dZ and the other local names alone for now. Every override and every base call in the subclasses has to move together, and so does any interface that declares SetParent. Other callers probably need a look too. Existing tests should pass unchanged. It is still worth checking that a child added to an empty element gets this node as its parent.